The item tooltip sometimes shows the wrong icons. When it opens for an item, the base-item icon can come from whichever item was shown before, because the base item code is not yet updated for the current item. In package mode, loading the item icon and then the base-item icon right after it makes both textures land on the base-item sprite, so the big icon ends up wrong or missing. Both icons should always match the item currently shown.

When the tooltip is set up for an item, it loads the big icon and then checks m_baseItemCode to decide whether to load a base-item icon. That field is only assigned in SetBaseItemView, which runs later from the text callback. So at this point it still holds the previous item's value. The fix is to look the code up right there, using ItemTbl.GetBaseItemFromCode on the current itemCode. The existing nonzero check then gates the base icon load correctly. Whatever SetBaseItemView does with the same field later should still need no change, but I'll look at that.

The second bug is in LoadIcon's package-mode path. It stores the target sprite in the single field m_curLoadingIcon and passes the shared OnIconTextureLoadEnd to LoadIconData. Two loads in a row overwrite that field before either finishes, so both textures go onto the last sprite. I could keep a queue or dictionary of pending targets, but a lambda that captures iconBase is simpler. Each load then carries its own target, and the field and the shared callback can go.

The non-package path already passes the target sprite through CoInstanceLoadTexture's load value, so it is unaffected. Completion order no longer matters, since each callback knows its own sprite. A load that finishes after the tooltip moves on to another item could still overwrite the sprite, as it could before. A test should open the tooltip for an item with a base item right after one without, and the reverse, and check in package mode that the big icon and the base icon each get their own texture.